PetKirov and its nested __c helper class do not build. The static constructors, which resolve the native class, its fields and its methods once, and the wrapper members both refer to native field and method pointers that are never declared on the class. The same gap exists in other MiniPet wrappers and in some buff/debuff wrappers. The wrappers need to compile again and to keep resolving each native pointer once, so that the pet's fields and methods can be called from managed code.

The PetKirov wrapper resolves the native class once, in its static constructor, and then looks up every field and method through that class pointer. The field accessors and method bodies probably read pointers named like NativeFieldInfoPtr_target, NativeFieldInfoPtr_cnt and NativeMethodInfoPtr_FindLeftmostZombie_Private_Zombie_0. The nested __c class does the same through PetKirov's class pointer, for its ___9 instance, its cached delegates ___9__5_0 and ___9__5_1, and its AnimAttack lambdas. None of these pointer fields is declared, so every reference to them fails to compile.

My fix is to declare each pointer as a private static readonly System.IntPtr on the class that uses it. Each class keeps its own set, so __c gets its own __ctor pointer and does not share the outer one. I use readonly because the static constructor seems to be the only place that assigns them, and readonly means nothing can reassign them later. I still need to check that no assignment happens outside a static constructor, because a static readonly field assigned anywhere other than a static constructor or its own initializer would not compile. The names have to match the existing uses character for character, including the generated suffixes such as _Protected_Virtual_Void_Boolean_0. A single typo would just move the error somewhere else.

PetImp, PetFootball, PetJackbox, PetGargantuar, PetHorse and its async state machine, and the buff and debuff wrappers need the same declarations. A test should confirm that the project builds. It should also check that touching PetKirov and PetKirov.__c runs both static constructors and leaves every pointer non-zero, and that calling a wrapped method such as FindLeftmostZombie reaches the native code.